The PAH microstrain profile no longer lines up with the shared profile contracts. Its parameter-minimum table and its strain RMS and strain maximum methods name their tuple elements differently from the members they override or implement, and its parameter type table relies on a specimen-specific, localized descriptor. The class should declare its parameters as plain decimal values and match the common signatures, so it builds and behaves like the other strain profiles.

Right now MicrostrainPAH overrides ParameterMin as a tuple array with element names min, value and include. GetStrainRMS returns (strainRMS, strain95Normal) and GetStrainMax returns (strain, xMean). The other strain profiles use their own names for the same members, such as (value, esd) in one and (Encode, Value, Adimensional) in another. C# requires tuple element names on an override or interface implementation to match the base or interface declaration. So the cleanest contract is unnamed tuples everywhere: (int, object, bool)[][] for ParameterMin, and (double, double) for both strain methods. I am doing the same in MicrostrainWUAH and the sibling profiles so none disagrees. The private backing fields can keep their named tuples, because only the member signatures have to agree. Callers that read the elements by name probably need a look.

The single parameter row currently holds one PropertyType built from Types.ProfileDoubleTypeSpecimen and a Language.GetString label. I am replacing it with two PropertyType.Decimal entries, in the style other profiles use. I still need to check that _parameterIdentifier and _parameterMin have matching row lengths. A test should check that the class builds against the interface, that both strain methods still return (NaN, NaN), and that parameter parsing accepts two decimal values.